Several local variables in the dispatcher code have vague names such as `temp`, `span1` and `al`, so the sound playback, the server-silence check and the XML packet builder are harder to read than they need to be. Give them descriptive names. Behaviour must not change.

In `play`, the sound argument is cast into `temp`, checked against an empty string, and then cast from `BEsound` a second time for the `SoundPlayer` constructor. I'll call it `soundFile` and pass that to the constructor, which drops the duplicate cast. An empty path still means no sound, and errors are still only logged. In the communication check, `span1` holds the time since `Lastreply`, so `sinceLastReply` reads naturally against the `TotalMinutes >= 10` test. That threshold and the reset of `Lastreply` stay as they are.

The XML builder in the other file has the same problem: `al` is the row returned by `GetRecord("tblIN", Pic.Key)`, so I'll rename it to `record` and keep indices 2, 3, 4 and 6 unchanged. This is purely a rename. No new helpers or constants are wanted. The existing behaviour should be enough to check it: playback with an empty path still does nothing, and the packet XML output is byte-identical.